The Replace dialog misbehaves on Mono. If the search box is empty, pressing Next, Highlight or Replace All throws instead of doing nothing, even though on .NET an empty search simply finds nothing. When Next finds a match, the match is not selected, so the following Replace has nothing to act on. With case sensitivity off, Replace also skips a match found in a different case, such as "Apple" when searching for "apple". The dialog should work the same on both runtimes. An empty search should find nothing, and a case-insensitive Replace should replace whatever match it found.

Every search path in this form calls parentText.Find with whatever is in searchInputTextbox.Text. That happens in the highlight loop, in the next-match logic (both the first attempt and the wrap-around retry after searchOverTheEdge is set), and in the Replace All loop. On Mono, Find with an empty string throws, while .NET returns -1. The cleanest fix is to treat an empty search text as -1 at each call site and never call Find at all. The existing "not found" branches then handle it, which should end in the "Nothing to replace" message for Next. Wrapping Find in a try/catch would hide other errors, so I won't do that.

The highlight action sets only parentText.SelectionStart = findIndex. It relies on Find having already selected the match, which it apparently doesn't on Mono. With no selection, replaceButton_Click sees SelectionLength of 0 and never replaces. I'll select explicitly with Select(findIndex, searchInputTextbox.Text.Length). The Replace All loop already does it this way. ScrollToCaret, searchHitCounter and the findIndex increment stay as they are.

replaceButton_Click compares SelectedText to the search text with ==, which is always case-sensitive. With caseSenstitiveCheckbox unchecked, Find may match "Apple" for "apple", and then Replace refuses. I'll switch to string.Compare with ignoreCase set to !caseSenstitiveCheckbox.Checked, so Replace follows the same option getSearchOptions probably applies.

A test should cover the whole case-insensitive flow: the text "apple pear Apple", Next selecting "apple", two Replace presses producing "X pear X", and then "Nothing to replace". After that it should clear the search box and check that Next reports "Nothing to replace". Highlight and Replace All should run with the empty search without throwing and leave the text unchanged.